The seed INSERT in the Pparlb_WritesTheStoredFileWithItsExtension test packs the table name and column list together with no spacing, which makes the fixture hard to scan. It should be reformatted for readability, with the test's behaviour unchanged.

The test builds a TestDb from a single SQL string that inserts one row into [Parametr]. The table name runs straight into the opening parenthesis, and the bracketed column names are separated by bare commas. That makes the statement harder to read than it needs to be. I only want to add a space after the table name and after each comma in the column list. SQL ignores whitespace between identifiers and punctuation, so the statement inserts exactly the same row.

I am leaving the VALUES list alone. The quoted literals, the 0 index and the X'' binary literal must stay byte-for-byte the same, or the stored file and its 'html' extension would change. Moving to a multi-line verbatim string would also be possible, but a single line with normal spacing is the smallest edit that solves the readability problem. No other code depends on this text. The existing assertions on ruta, ext and ret already pin the behaviour, and they should still pass without modification.